The ad manager has several lifecycle problems. The Vungle ad-playable handler stays subscribed after the manager is destroyed, so a destroyed manager can still react to Vungle events. A closed AdMob interstitial is never released before the next one is requested. AppLovin and Chartboost share one loaded interstitial between the static and video pools, but showing it from one pool leaves the other pool still offering an ad that has already been used. The doc comments on `lobbyInterstitial` and the AppLovin event handler also need to describe the real behaviour. All of this should be fixed so ad selection and cleanup are reliable.

In `Awake` the manager subscribes to `Vungle.adPlayableEvent` with an anonymous delegate. That delegate decides whether Vungle is in both video pools and unlocks the watch button. `OnDestroy` unsubscribes `adFinished` and the Chartboost handlers, but it cannot remove the Vungle delegate because nothing holds a reference to it. When the manager is destroyed, for example on a scene change, the static Vungle event still points at the old instance. A later `adPlayableEvent` would then update pools and UI that belong to a dead object.

The fix is to store the delegate in a private `Action<bool>` field, `onAdPlayable`, while subscribing. I can assign and subscribe in one expression so the body stays where it is, with its comment. Then `OnDestroy` removes it next to the other unsubscriptions. I could turn the lambda into a named method like `adFinished`, but that moves a large block for no benefit. The field is enough, and it keeps the code close to its explanatory comment.

`HandleAdClosed` calls `RequestInterstitial` straight away. That probably creates a new `InterstitialAd` in `adMobInterstitial` without destroying the old one. AdMob interstitials hold native resources, so each close would leak one. Calling `adMobInterstitial.Destroy()` before requesting a new one releases it. Because the handler runs only after an ad was shown, the field should not be null at that point. I still need to check `RequestInterstitial` to confirm it replaces the field and re-registers the close handler on the new instance.

The pool bookkeeping is the subtler issue. The AppLovin doc says LOADEDINTER adds AppLovin to both the video and static pools. AppLovin and Chartboost each play one loaded interstitial through `ShowInterstitial` or `showInterstitial(CBLocation.Default)`, whichever pool picked them. Today the static path removes the advertiser only from `remainingStaticAdvertisers`, and the video path removes it only from `remainingVideoAdvertisers`. The other pool keeps offering an interstitial that is already used up, so the next pick could select an advertiser with nothing cached. Each show path should remove the advertiser from both pools, matching how Vungle is added to and removed from both together. The refill still comes from the LOADED event that follows the HIDDEN request, so the AppLovin comment should say it refills the "pools". I should also check that Chartboost's cache callback adds Chartboost back to both pools. Otherwise removing it from both could strand it out of one pool.

The `lobbyInterstitial` doc currently says only `loadJson` assigns it and that `Awake` does not restore it. The comment should instead say that `Awake` restores the stored value and `loadJson` replaces it with the downloaded one. I need to check `Awake` to make sure it really reads the stored value, so the comment is true.

For tests, I would pin down these points. After a static show of AppLovin or Chartboost, neither pool contains that advertiser, and the same holds after a video show. A later load event puts the advertiser back in both pools. Destroying the manager and then raising `adPlayableEvent` does not change the pools. Closing an AdMob interstitial destroys the previous instance before a new request is made.